The example program walks through several of the bundled libraries (SkinDesign drawing a panel to a PNG, then FalconAccess and others), but it never touches the JalreRio libraries. Someone reading the example has no working sample of how to decode or build a DALI forward frame, how to serialize a gear variable to bytes, or how to put a string grid on a form and render it. I'd like the example to gain a short JalreRio section in the same style as its neighbours. It should print its results to the console and save a picture of the grid next to panel.png, so users can see each library used end to end.

Right now the example runs one section per library. Each section prints a "==" header, does a small amount of real work, and writes results to the console. The SkinDesign section renders into a Bitmap and saves panel.png into `folder`, and then the FalconAccess section starts. JalreRio is never exercised. I'll add a section between those two that follows the same pattern, so nothing before or after it changes.

For DALI I'll show both directions. `cDALIConstants.PrintForwardFrame` turns a raw frame such as 0x0B05 into address and command text, passed back through ref strings, with null for the optional argument. `GetForwardFrame` goes the other way and builds RECALL_MAX_LEVEL for group address 3 into a ref ushort, which I'll print as hex. For gear data I'll wrap a `GEAR_POWERED(true)` variable with `cGearData.CreateFromVariable` and call `ToBytes` into a list, then print it with `BitConverter.ToString`. I'm assuming those signatures from how the libraries are used elsewhere, and I still need to check them against the actual assemblies.

The grid is a WinForms control, so it needs a host. I'll put it in a disposable Form, dock it, and call Show so the control has a real size and handle before `InitGrid` and `AddRow`. Then `DrawToBitmap` captures it, the same way the panel is captured, and the result is saved as grid.png. The 80 and null column widths should probably give a fixed first column with the second filling the rest. I need to confirm that `DrawToBitmap` works on a form that is shown but never pumped by a message loop. For this code, a check should confirm five things: the decoded text for 0x0B05, the hex value for group 3, the byte string, a reported row count of 2, and that grid.png exists.